When the UI-side page consumer fails during a scan, the exception escapes at once while the scanner thread may still be using the image engine and factory. Those objects can then be disposed while still in use. The scanner thread should finish first, and the consumer's error should still reach the caller.

The UI thread awaits consumer.ExecuteAsync on the channel reader while the scanner thread fills the channel. It then goes on to check tcs, the task the scanner thread completes with a result or an exception. If ExecuteAsync throws, the await unwinds immediately. Any cleanup past this point then runs while the scanner thread is still working. From the new comment, that cleanup probably disposes the image engine and factory, so they can be torn down under a live scan. I still need to check the enclosing code to confirm where that disposal happens.

The smallest fix wraps only the consumer await. On failure it awaits tcs.Task, then rethrows the original exception with a bare throw so the caller sees the consumer error. A scanner-thread exception at that point is secondary, so I log it through _logger and do not let it replace the first one. I am not awaiting tcs in a finally, because the success path already awaits it after this point and would wait twice. One edge case remains. If the consumer stops reading and the channel is bounded, the scanner thread could block on writes, and awaiting tcs would then hang. I need to check the channel options and whether the scanner observes cancellation. A test should make the consumer throw mid-scan and assert two things: disposal happens only after the scanner thread completes, and the consumer's exception propagates.